When a system-wide proxy is set through the http_proxy environment variable, the embedded browser still uses the proxy from the app's own XML configuration. Users on managed networks need the environment proxy to take precedence, so that the browser follows system settings.

Today Proxy.FromProxyInformation takes the parsed options, which hold IP, Port, User and Pswd. It writes "proxy-server" as IP:Port into CefCommandLineArgs. When options is null it sets "no-proxy-server" instead. The environment is never consulted, so a proxy configured in http_proxy is ignored. I want FromProxyInformation to check http_proxy first. If the variable is non-empty, its value goes straight into "proxy-server". If not, the existing options-based behaviour applies unchanged. I still need to decide whether an environment proxy should also override the null-options case. The test only covers null options with the variable cleared, so I'll probably leave that path alone for now.

The test should pin down three cases. With http_proxy set, the environment value wins over the configured proxy. With it cleared, the configured host:port is used. With null options, "no-proxy-server" is set. The test has to save the original variable and restore it afterwards so it doesn't leak into other tests.